The Solid Edge property sets object, and the Revision Manager application elsewhere, are created from CLSIDs hard-coded as GUID strings. This duplicates what the interop assemblies already know, is hard to read and can silently drift from the registered class. Objects should be created the ordinary way through the interop types. Releasing the property sets object must also never throw when the held reference turns out not to be a COM wrapper, because that would break opening or saving files.

Today `SEProperties` builds `AllProperties` in two places with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` on a literal GUID, then casts the result to `SolidEdgeFileProperties.PropertySets`. Creating the object with `New SolidEdgeFileProperties.PropertySets` lets the interop class supply the CLSID, so the string and the cast both go away. The existing `Try`/`ExceptionBox` handling stays around the creation, so a failure is still reported the same way. I am doing the same for `RevisionManager.Application` in `AddToDBForm`, so both places use one style.

The release loops call `Marshal.ReleaseComObject` until the count reaches zero, so that the file is freed before another is opened. `ReleaseComObject` throws when it is passed something that is not a COM object. Once creation goes through the interop type, I would rather not assume what kind of object ends up in `AllProperties`, so I check `Marshal.IsComObject` first and short-circuit with `AndAlso`. For a real wrapper the loop behaves exactly as before, and otherwise it simply does nothing. `AllProperties = Nothing` still follows, and in the save path `Save` still comes before `Close`. A test should check three things: opening several files in a row releases each one, so no file stays locked; the save path still writes and closes; and the release code does not throw if `AllProperties` holds a non-COM object.